A march test is flaky. It waits for the outward march to leave its first tile on the server's clock before clicking the cell. That wait advances client frames, and those run game time faster than the server's real seconds. The short march can then finish on the client before the click. The test should wait reliably without that race.

Right now the test waits with game.FramesUntil, checking that ServerWorld.Now() passes outward.Times[0], with a limit of 2400 frames. Each frame advances the client's game time faster than the server's real seconds pass. So by the time the server clock moves past the first tile time, the client may already have simulated the whole short march. The cell entry we then click may be gone, or show the march as arrived.

The wait itself needs no frames, because the condition depends only on the server's clock. I'll replace it with a plain loop that sleeps 50 ms with System.Threading.Thread.Sleep until ServerWorld.Now() is greater than outward.Times[0]. That keeps the client still while real time passes. The loop has no bound, which is acceptable because the server's time keeps moving. The comment should explain why no frames run, so nobody switches it back to FramesUntil.